In the friend manager, `recolocarPanel` uses a local variable named `magicNumber` for how far to shift the friends panel per friend. The name says nothing about what the value means, so the layout logic is hard to follow. It should read clearly, with no change in behaviour.

`recolocarPanel` picks a per-friend vertical step from `objetosAmigos.Count`. The step is 16 when there are 16 or fewer friends, and 1000000 otherwise. It then moves `panelAmigos` down by that step times the count and keeps x and z as they are. The variable holding the step is called `magicNumber`, which hides what it is: an offset applied for each friend. Renaming it to `offsetPerFriend` makes the multiplication in `nuevaY` read as intended. The branch, the values and the position update stay the same.

I am not pulling the values out into class-level constants. The odd 1000000 branch looks like a deliberate way to push the panel far off screen, and its purpose is unclear. I am also leaving its behaviour alone, since this is meant to be a readability change only. The variable is local, so no other code depends on its name. A quick check that panel placement is identical around the 16-friend boundary, at 16 and 17 friends, is enough.